Several user32 P/Invoke declarations in the capture utilities use meaningless parameter names: GetDC and GetWindowDC take `ptr`, and GetSystemMetrics takes `abc`. Readers cannot tell what each argument is. Give them names that state what is passed, matching the Win32 documentation, so call sites and IntelliSense read clearly.

GetDC and GetWindowDC both take a window handle, so `ptr` should be `hWnd`, the name ReleaseDC in the same class already uses. GetSystemMetrics takes the metric index, which Win32 calls `nIndex`, and `abc` says nothing at all. One gdi32 declaration has the same kind of problem. DeleteObject names its argument `hDc`, but it frees any GDI object, such as a bitmap, so `hObject` fits better and stops it reading like a twin of DeleteDC.

Marshalling depends only on parameter types and order, so renaming changes nothing at runtime and leaves the signatures intact. The one way it can break a build is a caller using named arguments like `GetDC(ptr: ...)`. I'll search for those, though probably there are none. Nothing new needs a test. The capture code should simply compile and behave as before.